On the payment page, coming back to the page (for example after visiting another page or returning from the browser) starts the payment again. In the Carian flow this creates a second order each time. The payment should start only once per page, and the existing web view should stay as it was.

The payment page currently starts payment in OnAppearing. There it shows the pageLoading spinner, hides webView, and calls CarianPayment when IsCarian is set. OnAppearing fires on every appearance, not only the first, so any return to the page resets the view and, when IsCarian is set, places another order. The existing comment already says so. I want a per-instance guard: a bool field that OnAppearing checks before doing anything, returning early if it is already set and setting it otherwise. Moving the work into the constructor is not an option, because it would run before the page is shown. The guard also has to sit before the spinner toggling. Otherwise a return visit would hide a web view that already loaded and show a spinner that never clears, since Navigated is not raised again.

A new page instance still starts fresh, which is what I want. The basic payment page has the same pattern and needs the same guard, and its doc comment needs updating. A test should make the page appear twice and confirm that CarianPayment runs once and that webView stays visible after the second appearance.